In the code generator that adds System.ComponentModel.Description attributes to generated types and members, the local variable holding the description text is named `ptrue`, as if it were a boolean. That misleads anyone reading the annotation logic. Rename it in both places so the name says what it holds, with generated output unchanged.

Today, when `arrAnn` holds exactly one annotation text, the code builds a CodePrimitiveExpression from that text and attaches it as the argument of a Description attribute. It does this once on `codeType`, and again on each matching member, using `elq1.First().annotation`. Both locals are called `ptrue`. The name reads like a leftover from code that built a `true` literal, and it hides that the value is the annotation string. Since the two blocks sit in separate scopes, reusing a name is legal; the trouble is only that the name is wrong.

I will rename both to `descriptionValue` and leave the logic alone. The `Length == 1` checks, the attribute name, and the expression each block uses stay exactly as they are. Pulling the two blocks into a shared helper is possible, but that goes beyond a rename, so I will keep this to a rename. Nothing outside these two scopes refers to the local. No test should change: generated code with Description attributes should come out the same as before.